Several game-flow tests still fake the end of animations by sending messages such as GiftBoxDownCompleted and GiftBoxRotateCompleted by hand, so they never show that the real clips finish on their own. Important visible outcomes are also unchecked: the map gift box countdown, the win-streak bird bubble, the streak boosters on the next level's start dialog, and losing the streak by quitting a level. The tests should let animations play out by simply running time and should pin down these behaviours, so a broken clip, event or streak rule fails a test.

Today the gift box flow on level 43 reaches the GiftReward popup and then sends GiftBoxDownCompleted to GiftBoxDown and GiftBoxRotateCompleted to GiftBox3, with short runs in between, before tapping ClaimButton. That proves the handlers work but hides whether the clips themselves raise those events. If the harness really plays clips and fires their events, which the new remaining-moves test that checks PlayedClips suggests, I can replace the manual messages with a single p.Run(3) and still expect ClaimButton to be tappable and the popup to disappear after claiming.

Before level 43 is passed, the map box should show its countdown once its shine and fade have played. After RushOn43And48 I will run three seconds and read mTimeText from the GiftBoxControl under LevelStarBtn43. I do not want to rely on an exact time, since the countdown depends on the clock, so I will match hours of 29 or 30 followed by minutes and seconds. This range probably fits the rush setup, but it still needs a check against how the rush end time is set up in the scenario.

For the win-streak main UI I will also check, after one second, that the bird under Anim/Bird has a BuddlePartice(Clone) child. The name looks misspelled, but that is the instantiated prefab's name, so the test must use it exactly.

The bigger gap is what happens on the level after a streak has started. I will seed a running streak with Streak(-24, 48), suppress a new rush, and save ws_data with a show level of 5 and a win count of 2. On the map I close the streak popup, tap LevelStarBtn6 and expect two children under WinStreak/Icons on the start dialog. Then I start the level, make the hinted move, and quit through the menu's feedback button and QuitGameTipUI's m_QuitButton. The scene should return to LevelMap and ws_data should be gone, because leaving a level counts as a loss and breaks the streak.

Opening that start dialog runs the code that resets the prop slots: it deactivates each child and clears its Text. Because the child is already inactive, a plain GetComponentInChildren<Text>() probably finds nothing and throws. It has to include inactive children, so that lookup needs to pass true. Other game code around the animation events may need a look too if the clip-driven flow does not end where the hand-sent messages used to.

The tests should pin down these outcomes rather than timings: the countdown's format and rough size, the bubble's presence, the booster count matching the win count, and the streak data being deleted after quitting. The gift flow should still confirm that the clicked flag is set, that lives or stock are granted, and that the popup closes after claiming.